Pressing start on the server world boss title currently closes the UI and opens the normal stage party-entry screen, so the world boss fight never actually begins. The start button should begin the world boss battle directly, using heroes that have not yet attacked the boss today. If every hero has already attacked, the player should see a message instead.

Right now TouchStart sets GameData.SelectStage from the boss's StageIndex, dismisses the UI and pushes the NormalStageSetPartyEnter menu. That is the generic stage flow. It does not know that each hero may attack the world boss only once a day, and it never calls ServerWorldBossManager.BattleStart. Rather than reuse the party-setting screen and teach it world-boss rules, I will build the party right here. I take the owned units from UserMain's unit dictionary, keeping those with a nonzero upgradeNum that ExistUserTodayAttackedUnit does not flag. I order them by power, highest first, and take at most five. The table IDs become GameData.battlePartyList and are passed to BattleStart as an array.

The edge case is a day when every eligible hero has already fought. The list is then empty, so I show a timed popup with TextData.StageUIText[8] and return without starting. I still need to confirm that this text entry says something fitting. A test should pin down that only un-attacked heroes are picked, that the five strongest are chosen in power order, and that an empty roster shows the popup and does not start a battle.